The Android platform has two providers, AndroidProvider and AndroidSystemProvider. Nothing checks that each one can be found by its alias ("Android" and "AndroidSystem") or that each declares the ANDROID_SERIAL environment variable. I want coverage that fails when an alias or that variable declaration goes missing, so that users can keep selecting a provider by name.

The provider tests currently exercise AndroidProvider directly through the `_provider` field. They never check how providers are discovered. Lookup by name probably relies on each provider type carrying a ProviderAliasNamesAttribute. If someone drops or renames that attribute, or forgets it on AndroidSystemProvider, users can no longer select the provider. No test here would catch that. I'll add a fact to ProviderTests that reflects over the Android assembly, collects every type with the attribute, and builds a dictionary from its alias to an instance created by Activator.CreateInstance. I mirror the lookup this way rather than hard-coding the two types, so any other annotated provider is also checked for ANDROID_SERIAL.

The dictionary construction calls Single() on the alias names. A provider with several aliases would make the test throw, and that deliberately pins one alias per type. ToDictionary also rejects duplicate aliases. Activator.CreateInstance needs a parameterless constructor on each type, which AndroidProvider already has. The test asserts that "Android" maps to AndroidProvider and "AndroidSystem" to AndroidSystemProvider. It also asserts that every provider lists ANDROID_SERIAL in EnvironmentVariables. The test needs the System, System.Linq, System.Reflection and Pram.Core usings.